When a bucket has been released to its new holder and a view made before that release arrives afterwards, the view can hand the bucket on to a third member. The move is then set up from the member the bucket came from, which no longer has the data, so the third member gets it empty. The partitioned cluster should recognise such a late view, have the bucket taken from the member it was actually released to, and keep remembering the release until a current view settles it. This matters because otherwise cached data is lost during rebalancing.

Today `_releasedBuckets` maps a bucket id to the member it was released to. When a view is installed, `KeepReleasedBuckets` forgets a release as soon as the view's TempAddress differs from that holder. It also forgets it when the holder is the bucket's PermanentAddress and the bucket is Functional. For buckets still in transit to the holder, it marks the holder permanent and the bucket Functional. That covers a stale view that still shows the transfer in progress. It does not cover a stale view that moves the bucket to someone else. That view shows PermanentAddress as the member the bucket came from and TempAddress as a third member. The mismatch makes us drop the release, and the install then has the third member fetch from a member that has already given the data up.

To tell a stale view from a genuine reassignment I need to know where the bucket came from. So when buckets are released, I record a pair in `_releasedBuckets`: the new holder and the source. I take the source from the currently installed hashmap, as PermanentAddress, but only when the new holder is that bucket's TempAddress. Otherwise I leave the source null, so the old behaviour applies. A view counts as made before the release when its PermanentAddress for the bucket equals that recorded source. Such a view does not forget the release. If its TempAddress is the holder, the bucket becomes Functional at the holder as before. If not, I only rewrite PermanentAddress to the holder and leave the status alone, so the pending move pulls from the member that has the data. I considered rejecting such views outright, but the base install must still run, and rewriting the bucket is the smaller intervention.

One edge case is a holder that has left by the time the view arrives. Pointing the bucket at a departed member would be worse than the view's own choice. So the stale-view test also requires that the holder is not in the view's left list, and `HandleInstallView` now passes `view[2]` through. In that case the release is forgotten as before. A null source never matches, so releases whose source could not be read behave as they do now. Because a source match is required, a later fresh view that shows the holder as permanent still clears the release through the existing Functional check.

Tests should cover three cases. First, a stale view giving the bucket to a third member after release: that view should end with PermanentAddress set to the holder and the release kept. Second, the same view when the holder has left: the release should be dropped and the view left untouched. Third, the ordinary stale in-transit case: the bucket should still end up Functional at the holder.